When editing a record that already has an Annexure I PDF on the server, a failed or cancelled new PDF pick replaces the stored link in the label. Submitting then sends an empty annexure_i and the saved document is lost. The existing link should survive a failed pick.

Right now the failure branch of the PDF1 pick handler clears PDF1 and unconditionally sets Lbl_PDF1_Uploeaded.Text to "Failed to Upload PDF !". When the form was loaded for an existing record, that label probably holds the server URL of the stored annexure. Submit seems to rely on that label to decide what goes into annexure_i, so overwriting it throws the earlier link away and an empty value goes out. I'll confirm that against the submit code.

The fix is to keep PDF1 cleared but only write the failure text when the label doesn't already contain "http". I'll treat a null Text as non-link so the message still appears on a fresh form. I'm choosing not to rebuild the link from some other source, because the label is already where it lives. Btn_PDF2_Clicked likely has the same pattern and needs a look too. A test should cover both cases. A failed pick after a loaded link must keep the label and send the stored annexure_i. A failed pick on an empty form must show the failure message.